The report viewer decides which report template to load, and which parameters to fill in, by switching on the report type as bare integers such as 1, 16 or 40. Nobody can tell from those numbers which report each branch handles without looking them up in the shared report type enum, and a renumbered or mistyped value would go unnoticed. I want both switches to name each report type through the existing CommonEnums.RapportTyp members, so the code is readable and stays tied to the enum. Every report must keep loading the same template with the same parameters.

Right now there are two switches on mRapportTyp. The first maps each type number to a template name through GetReportName, for example 5 to "Kassabok", 32 to "Ekonomisk översikt" and 38 to "Omprövning av förvaltarskap". The second, after the report is created, sets ReportParameters such as HuvudmanId, Ar, Rapporttyp, Verifikationtyp, SkuldId or DagbokpostId depending on the type. All of the case labels are integer literals. That works, but it tells a reader nothing, and it silently splits from CommonEnums.RapportTyp, which the rest of the application probably uses to say which report it wants.

The fix is to write each label as the matching enum member cast to int: ArsredovisningKontantmetoden for 1, Kassabok for 5, Transaktionsspecifikationkontoextra for 16, VerifikationerListaSkuld for 14, Dagbokpost for 40, and so on. A cast of an enum constant is still a compile-time constant, so the labels stay legal in a switch on an int. The mapping is only correct if each member's underlying value really is the number it replaces, so I still need to check that in the enum declaration, member by member, before I trust it. The grouped labels (7 with 37, 21 with 22, 25 with 29) keep their grouping with the member names in place.

I could instead switch on (CommonEnums.RapportTyp)mRapportTyp, or change the field's type to the enum. I am not doing that. mRapportTyp is also passed straight into the Rapporttyp and Verifikationtyp parameters as a number, and the templates probably expect an integer there. Changing the field type would also reach into whatever code sets it. Keeping the switch on int and casting only the labels keeps the behaviour exactly the same and the change local to this file.

Cases 12, 15 and 17 in the first switch have empty bodies, and as far as I can tell they have no enum member, so I leave them as literals rather than invent names. The same goes for the existing comments that say "Types 2 to 4", "Types 24 and 25" and "type 31". They describe the numbers that are actually passed to the templates, so they stay accurate. If two enum members happened to share a value, the compiler would reject the duplicate case labels, which is a useful guard. A value that is in the enum but has no case, such as 35, still falls through both switches with nothing done, as it does today.

Nothing else has to change. The enum already exists and no callers are affected. The second switch's bodies, including the Text assignments for types 1 and 4 and the Convert.ToInt32(mParameter3) for Dagbokpost, stay as they are.

A test should pin down that each enum member used here has the same integer value as the literal it replaces. That is the single assumption the change rests on. Beyond that, a check per report type should confirm that the resolved template name and the set of parameters it receives match what they were before, especially for the shared-template types where Rapporttyp or Verifikationtyp carries the raw number.